The drawing and printing library this connection visualization code depends on has changed its public surface. The names used to pick the drawing quadrant, the named options for the DXF renderer and the heading style for printed titles are now different. As a result, this code no longer builds against the current library. I want the screen render, the print dialog path, the 3D print path and the bitmap export working again. Each should look exactly as before: first-quadrant drawing, on-screen versus print mode as now, and report headings placed at the top of the page.

This code uses the DXF pipeline in three places. The on-screen render creates a new `DXFDrawer` for `GraphQuadrant.Quadrant1`, sets `TextZoomFactor` from the 3D configuration, lets `mConnections.RenderDxf` fill it, and wraps it in a `DXFRendering` built with `withArrowHeadsAfterDeletes: false, renderForPrint: false`. The print dialog path does the same with `renderForPrint: true`, scales the pan by `imagePrinter.ImageAspectRatio`, and renders to an image source. The bitmap export also passes `renderForPrint: true` and calls `RenderToBitmapSource`. Both print paths add each string from `GetReportHeadings()` with `TitleType.Title`.

The breakage comes from renamed library members. The quadrant value is now `QuadrantI`. The renderer's two named parameters are now `showTextBoundaries` and `printingMode`. The title kind for headings is now `TopLeft`. Because the renderer calls use named arguments, the parameter renames stop compilation outright instead of quietly shifting meaning. That helps, but it also means I have to choose each new name on purpose and cannot rely on position.

The print flag is straightforward. `renderForPrint` maps to `printingMode`, and each site keeps its current value: false on screen, true for the print dialog and for the export. The first flag needs more care. The old name talked about arrow heads after deletes, and the new name talks about text boundaries. Every site passes false, and I keep false everywhere. That keeps the text-boundary option off in all three paths. Whether this matches what the old flag did is less clear, so I still need to check the library's constructor to confirm that false is the neutral default and that the second parameter is really the print toggle. `Quadrant1` becoming `QuadrantI` looks like a pure spelling change. For titles, the old kind was a generic "title" and the new one names a position, so I need to look at how the printer lays out `TopLeft`. The headings should still appear at the top of the page and not be re-aligned or restyled in some way the reports would notice.

I am not adding an adapter layer or wrapper over the renamed API. The call sites are few, and the comments around them describe exactly what each one does. Those notes cover fresh drawers per render, the pan being scaled by the printer ratio, and zoom values coming from the unscaled configuration. A direct rename keeps them accurate. None of the pan, zoom, background colour or heading-order logic needs to change. That includes the existing asymmetry where headings are added before the dialog here but after it in `PrintGraphic3D`.

Other files probably use the same library names. I should search the whole project for `Quadrant1`, `TitleType.Title`, `withArrowHeadsAfterDeletes` and `renderForPrint` so nothing is left stale. I should also check whether the export paths that take separate horizontal and vertical pan factors build their renderer somewhere else.

A test should render one connection on screen and through the bitmap export, and confirm the output size and background colour match the requested width, height and colour. It should also confirm that text boundaries are not drawn. A print-path test should check that every report heading is passed to the printer in order with the top-left title kind, and that cancelling the dialog produces no render.